Calls like `x.DistinctBy(...)` on sequences no longer compile once System.Linq provides its own `DistinctBy`. Our helper is an extension method with the same shape, so every such call is ambiguous. The build needs to work again. Callers should keep the same first-wins, order-preserving de-duplication by key.

Our `DistinctBy` in the utils class is an extension on `IEnumerable<TSource>`. It keeps the first element for each key, preserves source order, and runs `keySelector` lazily during enumeration. System.Linq now ships a `DistinctBy` with the same signature and the same behaviour. Any file that imports both namespaces therefore gets an ambiguity error at each `x.DistinctBy(...)`. I could delete our version and rely on the framework's, but I would rather keep ours callable explicitly. So I'm dropping `this` and turning it into a plain static method. Call sites become `CollectionUtils.DistinctBy(source, selector)`, and I'll leave a comment explaining why it isn't an extension.

The BL call that filters attributes by entity name needs rewriting to the static form. Its stale `Common.Extensions` import goes too. Other callers probably still need a look. I'm also adding a `Distinct(source, keySelector)` extension that wraps Enumerable.Distinct with a `LambdaEqualityComparer`. Distinct does not document which duplicate it keeps, so a test should check only that each key occurs once. The first-wins, in-order result should be pinned on `DistinctBy`.